The WCF callback base class misbehaves when several threads invoke callbacks at once. A subscriber list that changes concurrently can make the enumeration throw, and a failing subscriber can be dropped while another thread is reading the list. Callback dispatch and the removal of failed subscribers must work reliably under concurrent use.

InvokeCallback currently enumerates `_callbacks.ToList()` so that it can remove a failed callback inside the loop. That copy is taken with no lock, though. If another thread calls InvokeCallback, or probably Subscribe or Unsubscribe, at the same moment, ToList can run while the list is being changed. The unguarded `_callbacks.Remove(callback)` in the catch block can also race with any of those.

The other accesses to `_callbacks` still need a look to confirm they lock the same object. I am not switching to a concurrent collection. Instead I lock on `_callbacks` twice: once to take the snapshot and once around each Remove. The user callbacks then run outside the lock, so a slow or re-entrant subscriber cannot block or deadlock others.

One edge case is that a callback can be removed by a failure on another thread while this thread still holds it in its snapshot. This thread may then invoke it once more, and a second Remove simply returns false.

A test should run InvokeCallback from many threads, with some subscribers throwing. It should check that nothing escapes the enumeration and that each failing subscriber ends up removed.